The message classes in this file use the local name `num` for two unrelated things. In each Deserialize it holds the field number read from the header. In each size calculation it holds the running byte total. The success callbacks also use a one-letter local `t` for the converted reply. When reading or reviewing this code, especially when checking that a size calculation mirrors its Serialize, it is easy to confuse the two meanings. I want these locals to carry names that say what they hold, across every message class here, with no change in behaviour.

Every message class in this file follows the same pattern. Deserialize declares an int, passes it as the out argument of reader.ReadHeader together with messageFormat, switches on it, and hands it to reader.Skip in the default branch. That int is the field number from the wire header. The size method also declares an int called `num`, starts it at zero, adds tag size plus value size for each populated field, and stores the result in cachedSize alongside cachedSizeId. Two unrelated roles share one generic name. That makes the comment above the size calculation harder to act on. It asks that each condition mirror Serialize, and a reviewer comparing the two is reading a variable that says nothing about being a byte count.

The fix is a local rename in both places. In Deserialize the variable becomes `fieldNumber`, since that is what ReadHeader yields and what Skip consumes. In the size methods it becomes `size`. The callbacks in the request classes do `T t = this.Convert(output)` and then pass `t` to onSuccess. I rename that local to `result`, which reads better next to the existing comment that Convert runs even when no success callback was given.

I considered adding comments instead of renaming, or pulling the repeated size accumulation into a shared helper. Comments would describe a name that still misleads. A helper would change structure in generated-looking, highly uniform code, and it risks breaking the exact correspondence between the size and Serialize conditions. That correspondence is the thing the existing comment warns about. A pure rename keeps every condition, tag number and call identical and only improves readability. I keep messageFormat, cachedSize, cachedSizeId and the identifierNN field names as they are. Their meaning is either already clear or unclear in a way a local rename cannot fix.

There are edge cases to watch. The `out` parameter has to be renamed consistently in the declaration, the ReadHeader call, the switch and the Skip call, or the code will not compile or, worse, will bind to something else. Nothing else in these scopes is named `fieldNumber`, `size` or `result`, but I should confirm that no field or property with those names exists on the enclosing classes. A local would shadow it silently. In the size method that has a nested list loop, the accumulation inside the enumerator block must use the renamed `size` too. The same applies to the final optional field after the loop.

These are method-local names, so no other file depends on them. I still need to apply the rename to every message class in this file that uses the pattern. That includes the class with the repeated message list as well as the smaller two-field and three-field ones. Any remaining `num` elsewhere in the file would leave the cleanup half-done. Public members, wire tags, exception messages such as the ones naming "PartnerId", "Height", "CaptchaImageUrl" and "Value", and callback signatures all stay as they are.

No behaviour should change, so a test should pin that down. Round-trip a populated instance of each affected message through Serialize and Deserialize and assert that the fields come back equal. Assert that the computed size equals the number of bytes actually written, including the nested list case with null entries skipped. Also check that an unknown field number in the input is still skipped rather than rejected, and that calling the size method twice with the same sizeCacheId returns the cached value.